Tapping the top or bottom banner on this page can crash the app, or fail silently with an unobserved exception, when the banner's link URL from the server is malformed, empty or relative. The Uri is built from the raw string inside the async tap handler, so a bad value throws at tap time. A bad link should simply do nothing when tapped, while valid links keep opening as before. This matters because banner content comes from outside the app, and one bad entry should not break the page or take down the app.

Today every banner tap handler on this page, three for the top banner and three for the bottom, does the same thing. It constructs a new Uri from App.TopBanner.linkURL or App.BottomBanner.linkURL, passes it to Launcher.CanOpenAsync, and if that returns true, constructs a second Uri from the same string and passes it to Launcher.OpenAsync. The existing comment in the first top handler already says it: the Uri is built when the banner is tapped, not when it is set up, so a malformed linkURL throws inside the async handler.

The cause is the Uri constructor. It throws UriFormatException for a string it cannot parse, and ArgumentNullException for null. The Tapped handlers are async lambdas attached to an event, so they are effectively async void. An exception escaping one of them is not caught by any awaiting caller. Depending on the platform it either brings down the process or disappears. In both cases the user gets no useful result.

I want the parse to fail softly. I am using Uri.TryCreate with UriKind.Absolute. It handles null and badly formed strings by returning false, without throwing, and it rejects relative strings that Launcher could not open anyway. I short-circuit it with && in front of the CanOpenAsync call, so a bad link skips the launcher entirely. The parsed Uri then goes to both CanOpenAsync and OpenAsync, which also removes the duplicate construction. I considered wrapping each handler body in try/catch instead. That would also swallow failures from Launcher itself and hide real problems, and it is heavier than needed, since the known failure point is the parse. Checking the URL once when the banner is set up is another option, but the handlers read App.TopBanner and App.BottomBanner at tap time, and I want to keep that timing.

On naming, each handler declares its out variable inside its own lambda: _topLink for the top banner and _bottomLink for the bottom. Because each lambda has its own scope, reusing the name across the three top handlers does not collide. I still need to confirm nothing in the enclosing method already declares a local with either name, or the compiler will reject the shadowing. I also rewrite the first handler's comment so it describes the new behaviour, that a malformed linkURL is ignored, instead of warning about the throw.

Some edge cases remain. An empty string or whitespace fails TryCreate and is ignored. A string that parses as absolute but uses an odd scheme still goes through CanOpenAsync, which decides as before. If App.TopBanner or App.BottomBanner itself were null at tap time, reading linkURL would still throw a NullReferenceException. That is outside this fix, and I am not relying on it being handled. No other files need to change. All six handlers in this file get the same treatment so that the branches stay consistent.

Testing the handlers directly is awkward because Launcher is a platform service. Ideally a test pins down that null, empty, relative and malformed linkURL values cause no exception and no launch attempt. It should also check that a well-formed absolute http or https link still reaches OpenAsync with the same Uri that CanOpenAsync approved. If the launcher cannot be substituted in tests, a manual check on a device with a deliberately broken banner link is the fallback.